Character-type checks compare against enum members that no longer match the character type enum, and each place uses a different cut-off. Whether a character is a player hero or a boss should follow one consistent set of boundaries, so hero logic, boss HP bars and tutorials agree.

Right now p_IsPlayerHero is true for any type below Mage4, and p_IsBossMonster is true for any type at or above MonsterBoss1. Both depend on enum order, as their summaries say. Elsewhere the same ideas are spelled with other members: Boss1, Monster7, BattleZone_Boss1, MonBasic_1, HeroCount, Skull. So the classification drifts from site to site, and some of those names probably no longer exist in fcE_CHARACTER_TYPE. I will key everything on two range markers instead. PlayerHero is the exclusive upper bound for heroes, and MidBoss is the inclusive lower bound for bosses. I'm using these rather than the first or last concrete hero or boss entry, because a marker keeps working when types are added.

The other call sites have to move to the same markers. These include the boss gauge, radar, battle manager, tutorial, skill-stone and start-skill guards, and combine results. One thing needs a look: the PvP kill-notify check uses <= PlayerHero, while this file uses < PlayerHero. The summaries still name the old members. A test should pin down that the type just below PlayerHero counts as a hero and PlayerHero itself does not. It should also check that MidBoss and later types, probably including WorldBoss, count as bosses, and that the type just before MidBoss does not.